Two problems in scene building. A ship that carries only a secondary battery and no main guns has no guns of its own. Anything that names or aims its gun actions, or reads its gun reach, finds nothing. Separately, a hedgehog's charges are all placed at one point, so the pattern acts like a single depth charge. It should spread around the aiming point so it can hit a boat passing below.

At the moment, `vessel.gunSource` is built only when `vessel.hasGuns` is set. `secondaryGunSource` is built separately when `hasSecondaryGuns` is set. A ship without a main battery therefore keeps a null `gunSource`. Code elsewhere reads `gunSource` to label the gun actions and for things like `fireForce` when aiming, and it probably breaks or shows nothing for such ships. The simplest fix is to point `gunSource` at the secondary battery when there is no main one. The alternative is to teach every caller to fall back on `secondaryGunSource`, which spreads the same check across the project. Both fields then refer to the same object, and I still need to check that nothing fires both sources and doubles the shots.

In the depth-charge pattern builder, every `Projectile_DepthCharge` is created at `Vector3.zero` under the pattern transform. For kind "HH" I want the charges set on a circle of radius 0.07 about the aiming point. Each charge's angle steps by about 15 degrees (0.2618 rad) per index. Other kinds keep a radius of 0, so ordinary charges still drop together. Tests should cover two things. A hedgehog that misses still ends the ship's action. A hedgehog aimed over a boat damages it, and at least one charge is marked `isContactExploded`.